SettingsLabel crashes with a NullReferenceException when its Text or Icon bindable property is set to null, for example when a binding source isn't ready yet or a value is cleared. Clearing either value should leave the corresponding label empty, not crash the page.

The property-changed callbacks TextPropertyChanged and IconPropertyChanged cast the bindable to SettingsLabel and assign newValue.ToString() to textLabel.Text and iconLabel.Text. When a binding pushes null, the ToString call on null throws. Bindings commonly produce null before their context is set, and a consumer may clear Text or Icon on purpose, so this is a realistic crash rather than a corner case.

I want null to flow straight through, so I'll use the null-conditional call. The inner label then gets a null Text, which a label normally renders as empty. Coalescing to an empty string would also work, but passing null keeps the inner label matching the bindable's value. Non-null values still go through ToString as before. A test should set Text and Icon to null, both at construction and after a real value, and check that nothing throws and both inner labels end up with no text.